Several routines in this part of the plugin use short or misleading local names, which makes them hard to review. In the parameter-sensitivity code the parameter's value and unit are `pn` and `pUnit`. The DAEInvariant help text is `q`. In the constraint monitor the sampled residual table is `velocity`, though it holds residuals, and the time of the largest residual is `best`. Rename these so each name says what it holds, and update the comments that refer to them. Results, registered help terms and error messages must not change in any way.

The parameter-derivative routine reads the named parameter into `pn` and takes its unit into `pUnit`. It then rebuilds a shifted `WorksheetModel` at p0 ± step and divides the central difference by 2·step. Each row is scaled by the quotient of that row's residual unit and `pUnit`. The logic is fine. The names are the trouble: `pn` tells a reader nothing, and `pUnit` is easy to misread. The plain names are `parameterValue` and `parameterUnit`. The local function `evaluate` captures the unit, so the rename has to reach inside it too.

In the help registration, `q` holds the localized description that both DAEInvariant terms share, the three-argument form and the four-argument form. `invariantDescription` says what it is. Both `Term` calls must keep passing the same string, so the two overloads stay documented alike.

MonitorConstraints is where the names actively mislead. TrajectoryTables fills four out variables, the fourth into a local called `instant`. The code then picks `instant ?? values` into a variable named `velocity`. Nothing in that table is a velocity. It is the set of sampled rows from which residual columns (headers starting with "F:") are read, with column 0 as time. I will call the fourth table `dense` and the chosen table `samples`, and reword the comment to say the dense table is preferred and the values table is the fallback. `best` becomes `maxTime`, since it records the time at which the running maximum was set. I only rename the local here. The out parameter's own name inside TrajectoryTables still needs a look, to check whether "dense" matches what it actually holds.

I am not tempted toward anything bigger, such as pulling out a helper or changing how the fallback is chosen. The goal is readability with identical behaviour. Mixing in structural edits would make the rename harder to check. The arithmetic must stay exactly as it is:
- the relative step 6.055454452393343e-06 · |p0|, with 1 in place of |p0| when p0 is zero;
- the trapezoidal accumulation;
- the strict `value > max` comparison, which keeps the earliest time when the maximum repeats;
- cancellation polled when `(node & 255) == 1`;
- the finiteness checks on `integrated` and `max / tolerance`.

The risks are mechanical. A new name must not shadow or collide with an existing local in the same scope. `parameterValue`, `parameterUnit`, `samples`, `dense` and `maxTime` each need checking against the rest of their methods. Inside the monitor loop the existing local `value` is unrelated and must stay untouched. Every use of the old names needs replacing, including the `Cell(...)` calls at node 0 and inside the loop, and the `Scalar(maxTime, timeUnit)` cell in column 4. Related renames elsewhere in the plugin follow the same spirit, but they are independent. This file does not depend on them.

Tests should show that nothing observable moves. For a parameter derivative, the returned column should keep the same numbers and units. For DAEConstraints, the monitor table should keep its header, MaxAbsolute, At, ratio, IntegratedAbsolute and Status values. The cases worth pinning are:
- a single-node trajectory, which reports the node with a zero integral;
- a repeated maximum, which reports the earliest time;
- a trajectory with and without the dense table;
- out-of-order times, which must still throw the same localized message.

The registered help terms should still list two DAEInvariant entries, with argument counts three and four.